The decoder layout page in the config manager gets two things wrong when not every display has a layout list. If a display's layout list is missing during loading, the per-display monitor counts drift out of line: later displays use a neighbour's count, and the last one can index past the list. Saving also writes layout changes to whichever display is picked in the selector at save time, not the display whose layouts are actually on screen. Monitor requests should stay tied to the right display, and saved edits should go to the display that was being edited.

While loading, the handler walks the displays and appends one entry to m_maxMonitorCount for each display whose layout list it finds. When a list is missing, nothing is appended. In stage 3, LoadValuesS3 then indexes m_maxMonitorCount[line - 1] for every line from 1 to m_lineCount. That assumes exactly one entry per display. Once an entry is skipped, every later display picks up the count of the display after it, and the last display reads past the end. The existing comment already admits this. The simplest fix is to append 0 when no layout list is found. The list stays parallel to the display numbers, and the inner monitor loop runs zero times for that display. I prefer this to switching to a dictionary keyed by display, because stage 3's indexing and the rest of the bookkeeping can stay as they are. I'll rewrite the comment to describe the new rule.

The second problem is in SaveValues. It reads the "Display" slave's current ValueString to decide which line to write. The comment says changes for another display are handled in ShallSaveValues before switching, but the selector's value can already point at the new display by then. If so, the edits made to the old display's layouts get saved under the wrong line. InitGUILayout is where the layout shown for a display gets built. I'll record the line it used in a new field, m_shownLine, set before the early return, and have SaveValues use that field. Then the saved line always matches what the user was editing.

Tests should cover three cases. First, a setup where a middle display has no layout list: stage 3 must request no monitors for that display, the right counts for the others, and must not throw. Second, editing display A, changing the selector to B, then saving: the writes must target A. Third, the normal path with every layout list present should behave as before.